The DST trace example ignores most of what the user types into the form. It always sends the fixed data 0x01,0x00. It never applies the high level, hand rate, cycles, channel, clock, polarity, drive or size choices. It also leaves the trace running on the chosen channel when it closes, and it puts the DCL into TMAP mode when it means to turn state analyzer mode off. The trace should follow the form's settings and be shut down cleanly at the end.

Right now the routine clears the instrument and then sends "DCL:MODE TMAP". The comment next to it says the point is to disable state analyzer mode, so that command is wrong, and "DCL:MODE OFF" is what matches the intent. Further on, the data command is the literal "DST:DATA (0x01,0x00)". None of the form's fields, TraceData, HighLevel, HandRate, TraceCycles and ChanNum, reach the instrument. Neither do the radio buttons. At close, the comment says the trace should be moved to an unavailable channel. The code only queries "DST:ACTSCAN? (@2001)" and never sets it, so the instrument stays scanning the user's channel.

I'll build the DST:DATA argument from TraceData.Text. Then I'll send DST:HIGH, DST:HRATE, DST:CYCLES and DST:ACTSCAN (@channel) from their text boxes. For DST:CLOCK, POLARITY, DRIVE and SIZE I'll map the checked radio buttons to INT/EXT, NORM/INV, ACT/OCOL and BYTE/WORD/LWORD. Size falls back to LWORD when neither ByteSize nor WordSize is checked. I pass the text through as typed rather than validating or converting it, which keeps the example simple. Whatever the user enters goes straight to the instrument. Before the final query I'll send "DST:ACTSCAN (@2001)", so the query reads back (@2001).

The existing test needs updating. It should set TraceData to "255,200,128,0" and check WordSize. It should then expect "DCL:MODE OFF" first, the data and parameter commands in that exact order with the form's values, and "DST:SIZE WORD". The later "DCL:MODE TMAP" command is still expected before the closing ACTSCAN set and query. The readback should now expect (@2001) instead of (@1101).